Montana's Social Security benefits worksheet (Worksheet VIII) does not handle the spouse's benefits in column B. Line 2, column B should be half of the spouse's line 1, column B benefits, and that value has to reach the spouse's downstream field. Without this, a married return's Social Security computation for the spouse is wrong.

The existing test method already runs other Montana worksheets through Run and NewReturn and checks fields such as mFMTV3_0180 and mFMTV3_0380. The gap is Dalraren.Montana.SocialSecurityWorksheet. When the spouse's benefits are given in column B, line 1 (mFMTFW_0120), line 2, column B should equal half of that amount. The same computation also depends on mFWL20_0010, which probably carries the taxpayer's column A amount. I'll make column B mirror the halving that column A gets rather than add a separate spouse path. The worksheet then needs to write the result to mFMTFW_0125. Odd amounts may need a rounding decision, so I'll check how the form rounds.

For the test, the input 10000 from mFWL20_0010 should produce 5000 in mFMTFW_0020, the column A line 2 field. The spouse's 8000 in mFMTFW_0120 should produce 4000 in mFMTFW_0125. Checking both columns in one run confirms that the two values are kept apart and neither overwrites the other.